The 837 claim review and print output has three faults. When checking which Field 298 entries carry content, the last entry is never examined, so a value that exists only in the final entry is missed. In the Field 220 qualifier scans (DN/P3, and 77/FA/LI/TL), the follow-up checks can end up reading a different position than the qualifier that actually matched, which gives wrong results on claims with several qualifiers. And every first page of the additional-information printout creates a header font that is never released. All three should be fixed so results are correct and printing does not leak resources.

The Field 298 loop runs j from 1 while j is less than Claim.Field(298).count. Every other loop nearby, such as the Field 220 scans, goes from 1 through count inclusive, so this one is an off-by-one. A claim whose only non-empty SubValue(298, j, 7) sits in the last entry never gets its "D" appended. Changing the bound to less-than-or-equal makes it match the other loops. A test should cover a claim where only the final 298 entry has that subvalue.

In the Field 220 scans, each Locate call writes the out parameter index, and those calls happen one after another for the same entry. The comment says found is set by either DN or P3, and SubValue 224 must then be checked at that index. If DN matches and the P3 Locate still runs, index probably gets overwritten, either by a later P3 match or by whatever Locate writes when it finds nothing. The later checks would then look at the wrong position. The 77/FA/LI/TL block has the same shape with four calls. I considered copying index into a separate variable after each hit, but putting !found first in each later condition is simpler. Because of short-circuiting, once one qualifier matches, the later Locate calls never run, so index stays on the first match. This changes nothing when only one qualifier is present. The comment also says found is cleared further down before the scan moves on. I still need to confirm that happens on every path, because a found value carried over from an earlier entry would now also skip the Locate calls. Tests should cover an entry that holds both DN and P3, and one that holds several of 77/FA/LI/TL, and check that the index-based checks use the first match.

The header routine creates a new bold Arial Font each time page one is drawn and never disposes it, so each printout leaks a GDI handle. A using block around the single DrawString call fixes that. The DrawLine after it does not use the font and can stay outside the block.